The display settings screen uses meaningless local names in three places, `flag` (twice) and `num`. One `flag` means "a frame-rate cap is active" and drives the slider's visibility and the V-sync lock. The other `flag` means "a cap above zero exists" and decides the slider's starting value and the activate toggle. `num` holds the position of a space inside a resolution string. The two methods use the same name with slightly different conditions, which makes the code easy to misread. The locals should get descriptive names, and the screen's behaviour must stay exactly as it is.

In the method that refreshes the max frame rate setting, `flag` is `MaxFrameRate >= 0`. The comment beside it explains that a negative value means no cap, while zero or higher counts as capped. That boolean sets the slider item's `Visible`, passes its negation to `SetInteractive` on the V-sync toggle, and gates the block that forces V-sync off. In the setup method, a second `flag` is `MaxFrameRate > 0`. It decides whether `initialFrameRate` is loaded from the service and is the initial state of the `ActivateMaxFrameRate` toggle. In the resolution-trimming helper, `num` is `resolution.IndexOf(' ')`, and the string is cut only when that index is greater than zero.

The real hazard is that both booleans are called `flag`, but one tests `>= 0` and the other `> 0`. A reader can easily assume they mean the same thing. I'll name the first `isFrameRateCapped` and the second `hasFrameRateCap`. Both names are close to what each one means. I'll leave each condition exactly as written and won't try to unify them: the comments describe them as deliberately different, and aligning them would change what happens when `MaxFrameRate` is exactly zero. `num` becomes `spaceIndex`, and the `> 0` check stays, so a leading space still returns the string unchanged, as its comment says. I'm choosing a pure rename instead of extracting shared helpers or a property for the cap state, so that this edit cannot change behaviour.

Every use sits inside its own method, so the rename is local. Each method just needs a careful pass to catch every occurrence, including the `AddToggle` argument and the `Substring` length. Nothing outside these methods refers to these locals, and no comments need rewording. The same cleanup is being done in other UI files, and I'll keep the naming style consistent with them.

No new tests are strictly required, but existing or quick checks should pin down the boundaries. A `MaxFrameRate` of zero should leave the slider visible and V-sync locked, while the activate toggle starts off and the slider starts at the remembered value. A negative value should hide the slider and unlock V-sync. For the helper, a resolution with no space and one that starts with a space should both come back unchanged, and one with a later space should be cut before it.